When managing group membership for a group whose domain runs in NT4-compatible mode, the candidate filter treats the wrong domain mode as NT4. Mixed Windows 2000 domains are flagged as NT4 instead of true NT domains, so nested-group candidates are offered or withheld incorrectly. The NT4-mode check should match only NT-level domains.

Right now isInNT4Mode is set when this.TargetObjectDomain.Mode equals DomainFunctionality.Mixed2000. The name says "NT4 mode", so the comparison points at the wrong functionality level. Domains at the Mixed2000 level get NT4 treatment, and domains that really are at NT level probably never hit that branch at all. The flag sits right beside isSecurityGroup and the scope logic that picks global or universal groups as nesting candidates for domain local and universal targets, so getting it wrong changes which groups the filter offers.

The smallest fix is to compare against DomainFunctionality.NT and leave the way the flag is used alone. I should still check the code below this point that reads isInNT4Mode, to see whether it was quietly tuned to the Mixed2000 behaviour. Tests should build a target group in an NT-mode domain and in a Mixed2000 domain and check that only the NT one is treated as NT4 when the candidate groups are filtered.